The doc comment that describes NumMes (Spanish month name to month number) is attached to the wrong member. It sits directly above MuestraReporteKardex, which gives that sub two summaries and leaves NumMes undocumented. Each comment should describe the member it belongs to, so tooltips and generated docs come out right.

Right now, just after the Meses array, there are two consecutive summary comments: one says "Month number of a Spanish month name (ENERO = 1), 0 when unknown" and the other describes the kardex report. Both sit over MuestraReporteKardex. The compiler joins them into a single XML doc block with duplicate summary elements, which probably produces a warning, and IntelliSense for MuestraReporteKardex shows the wrong text. NumMes, which does Array.IndexOf(Meses, UCase(Trim(Nombre))) + 1, has no documentation at all.

The fix is to move that summary line down so it sits directly above NumMes. The wording is still accurate. IndexOf returns -1 for a name it doesn't know, so the function returns 0, and ENERO at index 0 maps to 1. I'll leave the text as it is and keep the kardex summary where it is. No behaviour changes, so there's nothing for a test to pin down beyond the build being free of duplicate-summary doc warnings.